Searching org groups without the search view returns every match, and the request's Skip and Count are ignored. With the view enabled, the same request pages correctly. Callers that page through results get different answers depending on configuration, so both paths should honour Skip and Count.

In the non-view branch of the org group search, the code splits request.Term into lexemes and keeps the groups whose Name contains all of them, case-insensitively. It orders them by Name and returns the whole list. The view branch already passes request.Skip and request.Count to RankedSearchDocuments as skip and take. The comment there also claims that only that branch pages, which is the gap. The fix is to apply Skip(request.Skip) and then Take(request.Count) after the OrderBy. Paging has to come after sorting so that the pages are stable and match a name-ordered listing. Skip must come before Take so the window is right. I'll also reword the comment so it says paging happens with or without the view.

One edge case still needs a look: what Count defaults to when a caller leaves it unset. A zero default would make Take return nothing. A test without the view should search a term matching a single group with Count = 1 and get exactly one result. The same request with Skip = 1 should return an empty list.